The nominee PAN validation handlers still read the form state from the old nominee object on the parent screen and send PAN checks to the old checker object. The parent no longer organises those pieces that way, and the guardian and holder controls are moving to the parent's shared form-operations object and primary detail control. Bring the nominee PAN handlers into line so they read the current form state and run the PAN check through the same objects as the rest of the client master screen. Validation behaviour should stay exactly as it is today.

Each nominee PAN handler, from the first through TxtNominee10PAN_Validate, follows the same steps. It converts e.Value to a string and returns at once if that string is null or empty. If CurrParent.mClientNominee is not null and the update source is ValueChanged, and that object's CurrFormState is AddingNew or UpdatingPrevious, and CurrParent.mClientBasePref is set, it returns early on any non-whitespace value. In every other case it calls CurrParent.checker.CheckPanType(vStrPan, 0).

The problem is where these handlers find their collaborators. The parent is being rearranged around a single form-operations object, itemOperations, and a primary detail control, PrimaryDetail. The guardian validators already read CurrParent.itemOperations.CurrFormState where they used CurrParent.UCMaster. The holder controls read address data from PrimaryDetail where they used FirstHolder or secondholder, and they set the PAN-verified flags on ucBackOfficeII where they used mClientController. The nominee handlers are the ones still pointing at mClientNominee and checker. The form state they test would then differ from the one the guardian handlers test, and the PAN check would go to an object the parent is moving away from.

The approach is a straight retarget. In all nine handlers I swap mClientNominee for itemOperations, in both the null guard and the two CurrFormState comparisons. I send the check to CurrParent.PrimaryDetail.CheckPanType with the same arguments. I could fold the nine near-identical bodies into one shared method while I'm in here, since the code clearly invites it. I'm holding off because this is a rename of collaborators, and keeping each handler's shape means every edit can be checked against its neighbours and against the guardian files. I also leave the second argument as 0 everywhere. The comment above the first call already points out that this argument does not tell one nominee from another. Whether that should change is a separate question and needs its own look, not a side effect of this rename.

Edge cases stay as they are. Null or empty input still returns before anything else. When itemOperations is null, the state block is skipped and the check runs, just as a null mClientNominee behaved before. The mClientBasePref null test is unchanged. One thing to confirm is that PrimaryDetail actually exposes CheckPanType with the same signature and meaning that checker had. Another is that PrimaryDetail is set up before any nominee field can raise Validate. A null there would throw where a null checker would have thrown before, so the risk is similar, but the initialisation order on the parent probably needs a look.

Outside this file, the parent has to expose itemOperations and PrimaryDetail with the members used here. The guardian and holder controls are changing alongside, so all of them should agree on one form-state source. Any remaining references to mClientNominee, checker, UCMaster, FirstHolder, secondholder or mClientController elsewhere in the client master screens should be found. They should either be moved over or removed from the parent together.

A test should pin down three things. Empty input returns without a check. In AddingNew or UpdatingPrevious with a ValueChanged source, a set base preference and a non-blank value, the handler returns without calling CheckPanType. In other states, or when the update source is not ValueChanged, CheckPanType is called on PrimaryDetail with the entered PAN and 0. The form state should be driven through itemOperations, to prove the handlers read it from there and no longer from the old nominee object.